Extract Pages to PDF, run from the program on an open file, has no automated check. Nothing confirms that a page range goes into one combined PDF or into one PDF per page, or that the files land under the expected names. The program builds output paths by joining the folder and the file name with a backslash, so a test has to expect exactly those names. Separately, the shared helper that writes the two-page test file turns characters into bytes in a way that depends on the machine's code page, so its output is not reliably the same everywhere.

The two-page fixture in BuildTwoPageFile concatenates AFP records into a string and writes it by mapping each character through CByte(Asc(c)). Asc follows the system's default ANSI code page, so the bytes can differ from one machine to another, and CByte can fail when the code page is multi-byte. I want the bytes fixed, so I encode the string with Text.Encoding.GetEncoding(1252). One thing still needs a look: on newer .NET runtimes, code page 1252 is only available once a code-pages encoding provider has been registered. I have to confirm the test project already does that.

The existing tests drive the PDF conversion at the library level. The program-level path, which opens a file with AFPvwr_OpenAFPfile, converts with AFPvwr_ConvertPages_2_PDF and closes with AFPvwr_CloseFile, has no test at all. I add ExtractPagesJob for it. It extracts pages 1 to 2 into a fresh GUID-named temp folder twice: once with the boolean argument True, which I take to mean one combined file, and once with False, which probably means one file per page. The routine probably touches UI or COM state, so I run it on a dedicated STA thread. Any exception is captured there and rethrown on the test thread, wrapped as "extract pages failed".

I build the expected paths the same way the program does, from the folder, a backslash and the input name without its extension. Deriving them with Path.Combine could disagree with the program on a platform whose separator is not a backslash. The expected names are the base name plus ".PDF" for the combined file, and "_Pg00000001.PDF" and "_Pg00000002.PDF" for the per-page files.

The test checks three things. The combined file contains "/Count 2 >>" and the text "(Zebra second page) Tj". The page-2 file contains "/Count 1 >>" and the same text, which shows the split really isolates the second page. The page-1 file exists. Cleanup sits in a Finally block and deletes the input file, all three outputs and the folder, so a failed run leaves nothing behind.